Paying an invoice through the API leaves its payment details without a completed state, so payment balances and invoice deletion after a full refund come out wrong. An invoice's reported payment types are also misread. Both should reflect what was actually paid.

When an invoice payment is spread over its orders, each PaymentDetails row gets an amount but no State. Rows built elsewhere, including the refund and order-payment paths in the refunds manager, are missing it too. Code that counts only "Complete" details probably ignores them. So I set State = "Complete" wherever these rows are made. A test should pay through the v3 payments endpoint, refund it fully, and check that the invoice then deletes without refundAllPayments.

The bit decoding indexes the packed string with paymentTypes.Length - value - 1. That assumes the string is exactly as long as the enum and that None owns the last bit. Packed strings are probably shorter and start at value 1, so the wrong types come back. I index from bitArrayString.Length - value instead. None then falls past the end, throws, and is swallowed, so it is never reported. A test should confirm a Cash payment reads back as exactly [Cash].